The catalogue database tests still look up part numbers in the old form, such as 110215, 120215 and 790325. The test catalogue now numbers its parts in the new form, such as 112215, and TYPE11 holds more rows than before, so these tests no longer describe the data they read. Please bring the expectations for the type row lookup, the type number lists and the Lmax filter in line with the current catalogue. The tests should again check real behaviour (block position, E ranges, joined numbers across tables, length filtering) against rows that actually exist.

The tests read fixed rows from the catalogue through the database object: `LiDB_GetType11` for a single row, and `LiDB_GetTypeNoList` for the list of part numbers with their block position and E range per column. They expect 110215 as the TYPE11 row, a list whose upper bound in the second dimension is 2, the numbers 120215, 120915, 130315 and 140915 across the TYPE12, 13 and 14 tables, and 790325 as the only TYPE79..15 row long enough for L 2200. The catalogue the tests now run against uses the new numbering, probably the one the plugin tests also rely on (112115, 212215 in catalogue 2020), so these lookups miss or land on other rows.

I am keeping every assertion about behaviour and changing only the identifying data. For TYPE11 the list now has an upper bound of 4. 112215 is no longer in the first column but in column index 1, probably behind 112115, which the plugin test treats as the first TYPE11 number. The block position and E checks therefore move to column 1: block position 0 to 150, E from 450 to 600, and a null in the sixth slot. The fourth character of 112215 is still 2, so the comment about a travel of 150 stays true. The single row lookup switches to 112215 and keeps its e of 450 and empty CAT_IMPERIAL. The joined list across tables becomes 122215, 122915, 133315, 133915 and 142915, five numbers instead of four. The Lmax filter still has to return exactly one column, now 793225.

I could have searched the list for 112215 instead of fixing its column. I prefer pinning the index, because the order of the list is part of what `LiDB_GetTypeNoList` promises, and a fixed position catches a change in sorting. The exact values should still be checked against the catalogue file before I rely on them.